Redirect actions with a SmartObject "Index" single-item option are not being rebuilt correctly when forms are authored. The Index value is read from a node path that does not line up with where the other settings are read. Destination sets also end up attached to the redirect action in the wrong place. Both the Index and the destination sets should come through the same way the other settings do.

When SingleItemOption is Index, the code resolves the Index expression by calling SelectSingleNode on mailDestinationNode with a path that begins with "TemplatePluginData/ContextTemplatePlugin/...". The other settings are read from mailDestinationNode starting at ContextTemplatePlugin. A comment there says the extra prefix is intentional, but mailDestinationNode is probably already positioned at TemplatePluginData. If so, the prefixed lookup returns null and InnerXml throws, or the Index is never populated. I will drop the prefix so Index uses the same relative path as its siblings, and fix the misleading comment.

Separately, newRedirectAction.DestinationSets.Add(ds) sits inside an inner block, one level too deep. Depending on what that block loops over or tests, the set is added several times or not at all. I will move it just outside the block so each ds is added once, after its destinations are filled in. A test should author a redirect with an Index option and check that SingleItemIndex resolves. It should also check that the redirect ends up with exactly one destination set holding all the expected destinations.